The marking code uses bare -1 and -2 everywhere to mean "not answered" and "needs marking by hand", and 0 for "all-or-nothing" marks per item. Readers have to know these conventions. Replace them with clearly named shared values without changing any marks or saved XML.

Right now mark() returns -2 when MarkLater is set. It also re-runs markExam() whenever _mark is -1 or -2, so those two values double as "nothing cached yet". Each answer type has its own copy of the same literals: in markExam(), in maxMarks() for hand-marked types, in the GenerateXmlStudent checks that skip writing the Mark attribute, and in the exam total that leaves those values out. MarksPerItem == 0 is the all-or-nothing switch. I will define named constants in StaticValues and use them at every site. I will not use an enum, because the methods return int and real marks share the same range. The constants must keep the exact numbers -1, -2 and 0. Saved XML and any code I have not converted still compare against raw numbers.

A few cleanups fit here too. The copy-to-file-store code casts item.Clone() to AttachmentItem, which is probably redundant because Clone already appears to return AttachmentItem. The XML reader also has an unused reader.Value local. Tests should pin down three things. First, mark() still returns -2 under MarkLater and still recomputes while the mark is a sentinel. Second, student XML still omits Mark for -1 and -2. Third, the exam total still skips both sentinels.